Code that checks the configured SQL Server platform version compares `AcceleratorRegistry.Instance.PlatformVersion` against bare year numbers such as 2008 or 2019. A typo would still compile, and nothing ties these numbers to the supported versions. Each check should name the SQL Server release it means, so mistakes are caught at compile time.

In this file, a switch on `Registry.AcceleratorRegistry.Instance.PlatformVersion` maps each year to a compatibility-level string. 2008 gives "100", 2012 gives "110", 2014 gives "120", 2016 gives "130", 2017 gives "140" and 2019 gives "150". Anything else falls to the default of "90". Other code does the same kind of check with bare years: building connection names, validating the server's major version, choosing the SQLNCLI provider suffix, and picking Visual Studio registry keys. Because `PlatformVersion` is typed so that it can be compared with plain integers, these literals are easy to get wrong without notice.

If `PlatformVersion` returns a named `SqlServerVersion` type in `Registry`, every integer case label and comparison has to change to a named member, or the build probably fails. That is why this switch needs editing along with the other files. The new type must have a member for every year used, including 2005 in some places.

The mapping itself does not change. A test should confirm that each version still yields the same string, and that any version not listed, such as 2005, still falls to "90".